Loading query results into the shared result table (`mDBTable`, via `fncSQL_DataTable_EXEC`) needs defined behaviour in two cases that aren't covered today.

First, a later query loads into the same table that an earlier query used, and its values must come through correctly.

Second, when a load fails, the call must return False, and the session must keep working. Later writes and later loads should still succeed, so one bad query does not stop the rest of a maintenance job.

`fncSQL_DataTable_EXEC` fills the shared `mDBTable`, and I want to pin down how it behaves when calls follow one another. My reading is that the table is probably reused rather than rebuilt. A later query then lands in a table whose columns come from earlier queries.

For the normal case, I run a query that returns `CCD` and a constant `RANK`, then a query that returns only `NM`. The test checks that `NM` holds exactly the one registered customer, "顧客101". The leftover columns from the first query must not get in the way.

The harder case is failure. If the first load defines `NM` from the literal 'ab', the table probably carries a width limit on that column. Loading the real customer names into that column should then fail. That failure must return False, not throw. It must also leave the connection and any open transaction usable.

The failure test checks several things in order:
- `FncSQL_write_Exec` still applies `UPDATE KMF SET CD = 200` after the failed load.
- The same `NM` load fails again, because the reused table keeps its schema.
- A load of a different column, `CD`, then succeeds.
- `CD` reads back exactly {200} as a Decimal, with no stale rows left over from the failed attempts.

If the fix means clearing rows or rolling back on error inside the loader, I need to check the other callers that rely on `mDBTable`. Numbers should keep arriving as Decimal, which matches the separate sales test on Decimal reads.